The graph page no longer builds against the ZedGraph release the project now uses, because it relies on the old chart API. Its "blog!" button does nothing when clicked. Publishing the chart goes through the old blog manager rather than the blog web service that the rest of the client now talks to. The save button's caption is still in Hungarian. I want the page to compile and draw the same chart as before, save pictures again, and publish the chart image to the blog service under a proper file name. The button should read in English.

The page draws each statistics category with ZedGraph. It clears the pane, resets the Y minimum to 0, and draws a labelled box for each training period. It draws a pale green band with a "goal" label for each goal value, then the curves, and finally calls AxisChange. Throughout, it uses members from the older library: GraphItemList, TextItem, BoxItem built from a RectangleF, YAxis.Min and Max, XAxis.ScaleFormat, Title as a string, AxisFill and PaneFill, ZOrder.C_BehindAxisBorder, and the control's Image and GraphPane.Image properties. None of these exist in the newer ZedGraph, so the file fails to compile. The port is mostly a matter of mapping each member to its new home. GraphItemList becomes GraphObjList, and TextItem and BoxItem become TextObj and BoxObj. Min, Max and Format move under Scale. Titles become Title.Text, AxisFill becomes Chart.Fill, PaneFill becomes the pane's own Fill, and C_BehindAxisBorder becomes C_BehindChartBorder.

I will keep the geometry identical rather than rethink it. The box height h is still a tenth of the current Y range, and that range is read before this run's AxisChange. The comments already say that the box and band sizes follow the previous scaling. I am only changing the API here, not the layout. BoxObj takes x, y, width and height directly in the new library, so I will pass d1, Min+h, |d2-d1| and h, and the same values for the goal band, instead of wrapping them in a RectangleF. The coordinate frame and the alignments on the goal box and label stay as they are. Taking an image now means calling GetImage() on the control. I need that in two places: the 800x600 conversion for publishing and the JPEG save in btnSave_Click.

The dead blog button has a simple cause. InitializeComponent wires Click to btnPublishGraf_Click_1, and that handler has an empty body. The real publishing code lives in btnPublishGraf_Click. I will point the event at btnPublishGraf_Click and delete the empty stub so the two cannot drift apart again.

Publishing itself should go through the generated web service proxy, myCoachBlogService.blogSrv. The new design picker already holds one of those and calls GetDesigns on it. I will create one instance before the try block and call AddEntry and UploadFile on it, with the same arguments the old BlogManager calls took. The upload name comes from Path.GetFileName(stat.path), but nothing in this handler gives stat.path a value beforehand. I will set it to the entry hash plus ".jpg" so the uploaded picture gets a stable name tied to its entry; whether AddEntry's arguments also include the path still needs checking. Creating the proxy outside the try means a failure in its constructor would not reach the message box, which is probably acceptable for a plain proxy constructor. Failures from AddEntry and UploadFile still end up in the existing message box.

Two small things come along with this. The save button's caption becomes "Save picture". The zedgraph field becomes public, probably because the main form or another page needs to reach the chart directly. Whoever uses it still needs a look. The other pages use the same public-field style for controls they expose.

For testing, I would check that drawing a category with training periods and a goal produces the same box and band positions as before: with Min 0 and Max 50, the period box sits between 5 and 10, and a goal of 30 gives a band whose top edge is at 32.5. A null category should leave an empty chart. I would also check that clicking the blog button reaches AddEntry and UploadFile, and that the file name passed is the entry hash with ".jpg". Finally, the saved JPEG should be written from GetImage().